The tutorial dialog in GameTutorial lifts highlighted pieces above its mask by raising their sorting order, then lowers them back when the tutorial ends. The amount is the bare number 82, written out separately in every spot: the dragon-horse dwarf, door endpoints, bombs, butterflies and their wing parts, candies, zhenzi sprites, other elements and their child renderers. If the lift and the drop ever disagree, pieces stay drawn at the wrong depth after the tutorial. The offset should be one shared value that the rest of the game can also refer to, so it cannot drift.

Right now the tutorial code adds 82 to a renderer's sortingOrder to pull a tutorial piece above the overlay, and subtracts 82 to restore it. I can see the add for the dragon-horse dwarf returned by GUtils.DwarfTutorial. I can see the subtracts for door "to" and "from" transforms, bomb elements, butterflies and their "jiakeL/chong1_2" and "jiakeR/chong1_2" children, tutorialE.candy, the SpriteRenderer found under a GZhenzi, plain elements, their child renderers, and drgonHorse again at cleanup. The adds for most of these pieces probably happen elsewhere, so I still need to check where they live.

The problem is a pairing that depends on the same literal being typed the same way each time. It is easy to change one of these numbers and miss its partner. Then a piece ends up permanently above or below where it belongs, and that kind of drift is hard to spot. The same cleanup is going on across the project: task IDs like 8, 7 and 14, sound indices, the 10×9 grid size and the 0.64 cell size are all moving into named fields on GData. The tutorial sorting offset fits into that.

So I will refer to GData.orderAdd everywhere the tutorial currently uses 82, both when it raises and when it lowers. A named field in the shared data class is better than a private constant in this dialog. The place that raises the order may well be outside GameTutorial, and both sides have to read the same source. Every update keeps its current form, whether it uses += or -=, and only the literal changes. GData.orderAdd must hold 82 so the layering on screen stays exactly as it is now.

For edge cases, the direction of each operation has to stay as it is: one += for the dwarf and -= everywhere else in this dialog. The null checks stay too: on the dwarf, on drgonHorse, and on child renderers before their order is touched. The zhenzi branch changes the SpriteRenderer returned by GetComponentInChildren rather than the one from GetComponent<Renderer>(), and I have to keep that distinction. I also need to search the project for any other raw 82 used against sortingOrder, for example wherever tutorial elements, doors and candies are raised. If I miss one of those, I bring back the very mismatch this work is meant to remove.

A test should pin down a round trip. Take each highlighted piece type, including a butterfly with both wing children, a zhenzi, a door pair and the tutorial dwarf. Record the sorting orders, run the tutorial's raise and release, and assert that every renderer comes back to its starting order. It should also check that during the tutorial each highlighted renderer sits exactly orderAdd above its baseline.